The test methods in the main page, designer and action launcher test classes each carry a trailing comment such as "// J1" through "// J16" next to their [Fact] attribute. These labels mean nothing to someone reading the tests. The descriptive method names already say what each test checks, so the numbers are only noise and can drift out of step as tests are added or reordered. The tests should keep their names and bodies exactly as they are and simply lose the unexplained number labels.

Each test in MainPageTests, from Start_reads_the_trial_licence_and_shows_the_main_page_with_its_ad through Help_shows_the_overlay_and_help_or_a_tap_hides_it, has its [Fact] attribute followed by a comment like "// J1". The sibling classes do the same: the designer tests use J8 to J15 and ActionLauncherTests uses J16. The comments have no effect on xUnit. Their meaning is unclear from the code. The method names are already full sentences describing the behaviour under test, so the labels add nothing and would need manual renumbering whenever the suite changes.

I'll strip the trailing comment from every [Fact] in all three files in one pass, so none of them keeps a half-used numbering scheme. I considered moving the labels into method names, a DisplayName or a Trait. That would turn them into something tooling depends on, which goes the other way from what I want. If anything outside these classes filters or reports by those J numbers, I still need to look for it before removing them. I don't expect to find anything, since they are plain comments.

No test body, attribute or name changes, so behaviour is unaffected. The check is that the suite still discovers the same set of facts and they pass as before. No new test is needed, because nothing observable changes.